The JM2xx setup data model refers to drive registers and virtual configuration items by raw string IDs such as "DR100", "DR540.5" or "VIRT.LastCalc.SpeedControllerKp", repeated wherever they are used. A typo in one of these strings fails silently at runtime and is hard to trace, and it is unclear which registers the model depends on. I want a single authoritative set of named IDs for every register, register bit and virtual item the model uses. Callers should reference these names so mistakes show up at compile time and the dependencies are visible in one place.

Right now the class in Solnolia.Motion.Data holds a few public string constants, such as SETUP_MOVEPTP_STEP ("VIRT.Setup.MovePtpStep"), next to its constructors. The register and virtual item IDs the JM2xx setup model actually reads and writes probably live as string literals spread across the code that uses them. Two kinds of IDs are mixed together. There are drive registers like DR101 or DR999, register bits written as "DR100.11", and virtual items under a dotted "VIRT." namespace. A misspelled literal still compiles and only fails when the item lookup misses, which is the pain I want to remove.

The fix is a catalog of constants. I'm adding a nested public static class, DataItemId, right after the constructors region. It holds one const string per item: the DR registers from DR100 through DR999, the DR100 bits 0, 1, 9, 11, 18, 19 and 20, DR540.5, and the VIRT items grouped under Config.Axis, Config.Unit, Drive, JMAxis and LastCalc. I considered putting them beside SETUP_MOVEPTP_STEP as more flat public fields. That would crowd the existing fields and mix setup-step IDs with raw register IDs. A nested class gives them their own scope and keeps call sites readable, for example DataItemId.DR100_BIT_11. An enum plus a lookup table would add a mapping step for no gain, because the IDs are already the strings the data layer expects.

Naming has to be mechanical so nobody has to guess. The dot becomes an underscore. For DR100 I spell out BIT_n because that register is used as a bit field and the name should say so. DR540_5 keeps the bare suffix, matching the doc comment's convention that DRnnn_m means "DRnnn.m". The VIRT names follow the dotted path with underscores, so VIRT_LastCalc_SpeedControllerKp maps to "VIRT.LastCalc.SpeedControllerKp". The values must match the literals they replace exactly, including case, because lookups are probably case-sensitive string comparisons. That is the main edge case to watch while I move each call site over.

The rest of the work is replacing the literals at their call sites in the other files of the setup model with references to DataItemId. I need to check that every string I replace has a matching constant. Anything the model uses that the catalog lacks either gets added or stays a known exception. I'm also leaving SETUP_MOVEPTP_STEP and the other existing public fields where they are, so current consumers of those names are not broken.

There is a risk of drift. Because the constants are plain strings, a wrong value compiles just as happily as a wrong literal did. The benefit only holds if the values are correct once and then reused everywhere.

A test should pin down that each constant in DataItemId equals its expected literal, so an accidental edit to a value gets caught. Beyond that, a reflection-based test could walk every const in the class and check that each value follows the naming rule: a name starting with VIRT_ maps to its dotted form, and a DR name maps to "DR" plus the number, with an optional ".bit" suffix. If the model exposes a registry of known items, a further check that every constant resolves against it would catch IDs that exist in the catalog but not in the data model.